When printing the scheduler report, the work-time window is sometimes wrong for overnight or equal opening and closing hours. A window such as 22:00 to 06:00 should print as running into the next day, and equal hours should give a full 24 hours. It should depend only on the clock times.

Today the print adapter's WorkTime uses HoraApertura as the start. It picks the end by comparing HoraCierre to HoraApertura directly: if closing is not after opening, it adds a day to HoraCierre.ToTimeSpan. The comment states the intent: 22:00 to 06:00 becomes 22:00 to 30:00, and equal hours give 24 hours. The end value is already built from ToTimeSpan, but the test runs on the raw values. If those values carry more than the time of day, probably a date part, the comparison can disagree with the clock times. An overnight close would then not get its extra day, or a normal close would get one it should not have.

My fix is to compare HoraCierre.ToTimeSpan against HoraApertura.ToTimeSpan, so the check and the result use the same time-of-day basis. Normalising the stored values elsewhere would touch more code. Whether other places compare these properties the same way still needs a look. Tests should cover 22:00–06:00 giving 30:00, equal hours giving 24 hours, and a normal daytime window staying unchanged, even when the underlying values carry different dates.